The blackjack room session manager shares its incoming-message queue between the network callback that receives room messages and Unity's per-frame update that drains it. Nothing coordinates that access today, so messages can be lost, or the queue corrupted, under load. Receiving, clearing and draining room messages should be safe across threads.

Right now HandleRoomMessage enqueues each PlayerIOClient.Message straight into msgQueue. RoomConnectSuccess clears it. Update loops while msgQueue.Count > 0 and dequeues into tmpMsg. The connection's OnMessage handler probably fires on a networking thread rather than Unity's main thread, and a plain Queue is not safe for concurrent use. A check of Count followed by Dequeue can interleave with an Enqueue and leave the queue in a broken state. Lost or duplicated table messages would then show up as gameplay glitches.

I'll lock on msgQueue itself in all three places. In Update I turn the loop into a `while (true)` that holds the lock only long enough to test Count, break when it is empty, and dequeue. The type lookup and message handling then run outside the lock. That keeps the network thread from blocking on game logic, and any exception from handling a message leaves no lock held. A concurrent collection would also work, but locking keeps the existing Queue field unchanged. A test should enqueue from a background thread while Update drains, then check that every message is processed once and in order.